The customer (B_Btype) paging query does not line up with its record count. The page query drops customers in state 1 or -1 only after it has cut out a page, so pages come back short or uneven while the count says more rows remain. It also numbers rows in ways the database may reject as ambiguous or unknown. A caller's filter is meant to refer to B, yet in the count query B is the class table, so the same filter means different things in the two queries. Pages and the total count should agree.

Right now the method builds two queries from the same caller filter. The page query wraps B_Btype in a subquery aliased B. That subquery numbers rows with row_number() over typeid descending as orderid, and the caller's filter goes into it through {0}. An outer select then computes a second ROW_NUMBER() over an unqualified TypeID, copies the inner number into orderid_2, and restricts on orderid_2 between {1} and {2}. Only after that, in the wrapping select T, does it drop state 1 and -1. The count query joins b_btype as A and b_btypeclass as B and excludes those states up front.

I see three problems. First, the window is taken over rows that still include state 1 and -1, and those rows are thrown away afterwards. A page can therefore hold fewer than pagesize rows while the count, which never saw those rows, says more remain. Second, the outer query refers to orderid_2 in its own WHERE clause, but that alias is defined in the same select list, and the unqualified TypeID in its ORDER BY could belong to B, C, D, F, G, I or J. SQL Server probably rejects both, so the page query may not run at all as written. Third, the filter comment says the filter must refer to B or to unprefixed B_Btype columns. In the count query B is b_btypeclass, so a B.-prefixed filter points at the wrong table. Inside the page subquery B_Btype has no alias, so that prefix does not resolve there either.

The fix is to number only the rows that can actually appear. I add the state not in (1,-1) condition to the inner B_Btype subquery so the exclusion happens before row_number() assigns orderid. I then restrict the outer query on B.orderid, which is a real column of the derived table, between the bounds. I also give B_Btype the alias B inside the subquery so a B.-prefixed filter resolves, and I qualify the outer ORDER BY as B.TypeID. I could try to fix this by keeping the post-filter and over-fetching, or by recounting after the fact, but filtering before numbering is simpler and keeps page windows contiguous.

For the count, I swap the aliases so b_btype is B and b_btypeclass is A, matching the page query. Every predicate and join condition moves with the swap: B.delmark, B.isSys, B.abctypeId, B.state, and the joins on B.Typeid, B.AreaPS, B.FieldLeadTypeId and B.TypeID. The same strWhere then means the same thing in both queries. I leave the outer "where state not in (1,-1)" on T alone. It becomes redundant but is harmless. I also update the comment so it describes the count and the page query as agreeing.

Some edge cases need care. The unprefixed state in the inner subquery resolves only against B_Btype, so it is unambiguous. The left join to b_relationemp can yield several employees per customer, which could duplicate rows in both queries; that still needs a look but is not changed here. A filter that uses unprefixed columns which exist in several joined tables would still be ambiguous in the count query, so callers should use the B. prefix. Any callers passing A.-prefixed filters for the old count query probably need adjusting, so I should check them.

A test should run a filter with a B. prefix and check that both queries execute. It should seed customers in states 1 and -1 interleaved with normal ones, then page through with a fixed pagesize. Every page except the last should be full, the pages should not overlap, and the combined rows should equal the count.